The data-access code uses misleading or misspelled local names, for example the loop variable for tank ruler readings and generic placeholders like "tmp". Each variable should say what it holds, so the persistence code is easier to read and maintain. Behaviour must not change.

In the method that saves a tank ruler header and its readings, the loop over TblReguaTanqueItens uses the element variable tblReguaTanqueItense. That name reads like a garbled plural of the collection. Each pass inserts one row into tblReguaTanqueItens, with TanqueId set to tblReguaTanque.Id and MedicaoMm and MedicaoLitros taken from the element. I rename the variable to tblReguaTanqueItem, the singular of the collection, so the loop reads naturally. The SQL text, the parameter names and the use of the header Id all stay as they are.

This belongs to a wider naming cleanup in the data layer. Elsewhere idRota really holds the IdResponsavelTanque value, several "tmp" results get descriptive names, and DescricaProduto is corrected to DescricaoProduto. That last one is a property, so every reference to it in other files probably needs a check. A local rename has no runtime effect, so building the project is enough. A test that saves a header with readings and lists them back through ListarReguaTanque should still pass.